The script queue can freeze the game. If a queued script names an actor object that isn't in the scene, the manager either spins forever looking for it or waits forever for a callback that never comes. The special inventory close-up actor never gets its message. Instant scripts can also end up blocking the queue. Scripts aimed at missing actors should be skipped so the game keeps running.

Right now, when the manager runs the front script it calls GameObject.Find on scriptActor[0]. It keeps calling it in a while loop for as long as the object is null and CheckCharacters() is true. Inside a single frame that loop cannot succeed unless the object appears on its own, so it probably just hangs. I'll make it a single retry. In the fallback branch the code only assigns the inventory close-up for "room_22_inventory_closeup" and never sends it the function. After that it sets _functionReady to false no matter what, so a missing actor leaves the queue waiting for a completion signal that never arrives.

In that branch I'll reset go to null first so no stale reference carries over. I'll broadcast to the close-up when it resolves, and set _functionReady to (go == null) so an unresolved actor lets the queue move on instead of stalling. The while-function path gets the same guard, because go2 can be null and BroadcastMessage on it would throw. Instant scripts are inserted at the front and should never hold the queue, so I'll store their blocking flag as false instead of passing through the caller's value. Tests should check these cases: a script with a missing actor is skipped without a freeze, the close-up actor receives its message, a while-function with a missing actor does not throw, and an instant script never blocks.